The driver's main orders window lags behind the server and the menu. The newer driver statuses, such as waiting for the client, on the way, free but holding an order, unavailable and broken down, show the wrong or no status picture, and they do not drive the order list. Several menu commands do nothing: show the current order's message, show its details, call the customer, and accept or refuse offers on the exchange page. A finished order stays in the order store, and a voice note recorded on the keyboard is not sent. Drivers need all of these to work.

The status switch in the orders window only knows the older values: WaitingForCustomer, OrderConfirmed, CustomerOnBoard, Free, Busy, Pause and the like. The server can also send WaitingClient, InWayToPoint, InWayToClient, FreeButGetOrder, Unavailable and DriverBrokeDown. For those the order rows are not updated, the status button gets no fitting image, and the "Сообщить клиенту..." entry does not appear while waiting. Each new value has an old one it matches. WaitingClient is WaitingForCustomer, InWayToPoint is OrderConfirmed, and InWayToClient is CustomerOnBoard. For the button image, FreeButGetOrder is shown as free, Unavailable as busy, and DriverBrokeDown as a break. I only add case labels under the existing branches and widen the two equality checks. That keeps one behaviour per meaning and avoids copying bodies.

In the order-completion branch, RemoveGeneralOrder resets App.Instance.CurrentOrderId. The next line then reads it again and passes the reset value to OrdersManager.RemoveOrder, so the finished order is never removed from the manager. I read the id into a local once and use that local for both calls.

Five handlers have empty try blocks. For the current order's message, I take the TextOrderInfoEx from OrdersManager.GetOrderEx and pass it to ShowMessage as a MessageItem. For its details, I reuse OnContainerItemClick with order.OrderMessage, so the result matches tapping the row. For calling the customer, I look up the MobileOrderInfo and pass its CustomerPhone to OnCallToCustomer. With no current order I pass an empty string, so the driver types the number, rather than showing nothing. Accept and refuse work on the checked general-order offers on the exchange page. Each one sends SendOrderConfirmation with Confirmed or Refuse and then leaves the page through RemoveBourseOrder. I need a small helper that returns the checked GeneralOrder items as an array. It has to be an array, not a lazy query, because RemoveBourseOrder probably changes m_bourseItems while I loop over it. The exchange-page menu then offers AcceptOrder and RefuseOrder whenever that array is not empty. These sit beside the existing "take orders" entry, which stays for bourse orders. I still need to check that the accept and refuse commands are routed to these handlers in OnMenuItemSelected.

There are three smaller faults. ResendMessage always sends the voiceData it was given and ignores the keyboard recording. It should send `voice ?? voiceData`, so the fresh recording wins and the old data is only the fallback. TakeBourseOrder is always called with false as its second argument. It should read the FilterBourseOrdersByWorkingTime setting, which I should confirm exists with that name. Both message-height measurements call GetStringSize without a font, so they likely measure with a default font, not the one items are drawn in. I pass App.Instance.MessageFont to both, since the scrollbar decision and the final layout must agree.

For edge cases: with CurrentOrderId at -1, GetOrderEx and GetOrderById should return null, and the null checks then make the message and details commands do nothing. The call command still opens the dialer with an empty number. Checked items of other container types must not be confirmed as general orders, which is why the helper filters on Type.

Tests should cover several points. Each new status should give the right button text and image. The completed order should be gone from OrdersManager. Checking an offer on the exchange page should bring Accept and Refuse into the menu, and choosing one should send the confirmation and drop the item. Calling the customer should pass the order's phone number. A keyboard voice note should reach SendMessage.